Several methods in the AgentWatchDog code store a freshly built result in a local variable only to return it on the very next statement, such as the MessageResponse objects in the AgentHub status-posting code. This adds noise and analyzer warnings. Those results should be returned directly, with behaviour unchanged, so the code reads more cleanly.

In the method that posts status to AgentHub, the success branch builds a MessageResponse holding the edge server response and HttpStatusCode.OK. It assigns that to messageResponse and returns it two lines later. The HTTP exception branch does the same with a MessageResponse carrying only ex.Response?.StatusCode. Neither local is read, changed or logged in between, so the variable exists only to be returned. I will return the object initializer directly in both places. Nothing else changes: the preceding RebootEdgeServer call, the error log and the comment about ToMessagingEvent all stay. The null-conditional status code is kept exactly as it is, so a missing response still yields a null status.

The same pattern shows up elsewhere, in the registry-backed state reader and in the service lookup helper, and I will tidy those in the same way. This is a pure refactor with no change to control flow or evaluation order, so existing tests should pass unchanged. If anything is added, a test should check that both branches still return the same status codes and payload.